The lot listing builds its HTML table by pasting descriptive text from the database straight into the link text of each cell: the cadastral code parts, notary office, notary name, zone, parish, neighbourhood, classification, mode, tenure and both intersecting streets. When any of these values contains characters such as <, > or &, the browser reads them as markup. The row then renders wrongly or breaks the table. Every one of these values should appear on screen exactly as stored, matching how other catastro listing pages are being brought in line.

Right now the listing loop writes each row into a StringBuilder called tabla. The first cell is a plain "Ver" link built from item.LoteId. Each of the next eleven cells is an anchor: a numeric-looking id goes into the href, and the visible text is raw concatenated data. That data is the Zona-Sector-Manzana-Lote-Ph code, NotariaDescripcion, Apellidos plus Nombres of the notary, and the Zona, Parroquia, Barrio, ClasificacionLote, ModoPropiedades and Tenencia descriptions, plus the two Interseccion street descriptions. None of it is encoded. Any stored value holding markup characters is taken as HTML rather than text, and that is the whole cause of the bad rendering.

I want to encode at the point of output, by wrapping each visible text expression in HttpUtility.HtmlEncode. I could encode at the entity or data layer instead, but that would put HTML concerns into values that other code reads and would double-encode anything already escaped downstream. I could also rebuild the table with server controls, but that is a much larger rewrite of a page that otherwise works. The division-lot pages already call HttpUtility.HtmlEncode on fields like Observacion and DivisionTipoDetalle, so doing the same here keeps the codebase consistent.

For the composite values I encode the whole joined string once, for example the five code parts with their hyphens, and Apellidos plus " " plus Nombres. That gives the same result as encoding each piece, because the literal hyphen and space are unaffected, and it keeps each line readable. I leave the href ids alone. They are identifiers rather than free text, though it is worth checking their types to be sure they cannot carry text. The numeric cells that follow, Area, Perimetro and AreaGeografica, are not touched here.

On edge cases, HtmlEncode returns null for null input, and concatenating null into a string yields an empty segment, so an empty description behaves as it did before. Accented Spanish text in names and descriptions must still look the same to the user even if some characters come out as numeric entities. Apostrophes are worth noting: the hrefs use single-quoted attributes, but the encoded text sits in element content, not inside an attribute. This change does nothing about a null navigation property such as item.Notaria. That would still fail on member access, and I leave it outside this task.

Beyond this file, the codigocatastral listing and detail builders, the division-lot rows that show the composite code, and the owner rows that show Apellidos and Nombres all need the same treatment. That way the whole catastro section displays stored text consistently. Where those files do not yet import System.Web, they need the using directive. In this file I still need to look at the top to confirm System.Web is already referenced before relying on HttpUtility.

A test should build a lot whose related descriptions contain <, >, & and double quotes, render the table, and assert that the generated cell text holds the encoded forms, so the browser shows the characters literally. It should also check that the row's cell count is unchanged. It should assert that ordinary values, including accented ones, display identically to before. It should confirm that the href targets and ids are byte-for-byte what they were, so navigation from the listing keeps working.